In chapter 3, the first-floor scene cannot be played through to either ending. Button 10 sits at the same height as almost every other first-floor button, and the falling rain drops play their animation only once. Both endings should be reachable, with button 10 placed where it belongs and the rain drops animating continuously.

The scene builder creates the fourteen first-floor buttons in a loop. Each takes its x from the at array. Its y is 168 for button 14 and -60 for every other button, so button 10 ends up at -60 with the rest. It probably needs to sit higher, so it belongs at 20. I am adding one more case to the existing ternary rather than building a parallel y array. That keeps the table compact, and only two buttons differ. The rain batches each hold two drops animated with the "Drop/3" clip spec. Without a loop marker the drop plays once and stops, but the high-pressure ending expects the rain to keep animating. Appending "//loop" to the spec probably makes Art.Animated set the clip to loop, though I still need to check how Art parses that suffix.

A test should play scene 5 through to both endings. In the high-pressure run it should assert that the first drop's tk2dSpriteAnimator is still Playing once the pipes are solved. In both runs it should check that each ending records Chapter3_Ending, unlocks Chapter4, sets ACH3_03 only on the second ending, and returns to MainMenu.